The steering wheel script DireksiyonAndroid is cluttered with "KISIM n başlangıç / bitiş" section markers, some of them misplaced. One sits inside Start before its closing brace, and another trails the class's final brace. These markers say nothing about what the code does and make the file harder to read and maintain. I want them gone, keeping only comments that carry meaning. Behaviour must not change at all.

The class is split into four numbered sections by comments like "//KISIM 1 başlangıc" and "//KISIM 2 BITIS". The boundaries don't line up with the code. "KISIM 3 BITIS" sits inside Start before the closing brace. "KISIM 4 BITIS" is glued onto the final brace of the class, so section 4 appears to span Update, the GUI drawing and the class end. A reader who trusts these markers gets the wrong picture of the structure. The only useful content in them is the note on the Start marker that the method handles the wheel's initial setup, "direksiyon ilk acılma secim". I keep that text as a plain comment above Start and drop the section numbering.

I am deleting the markers rather than fixing their placement or turning them into regions. The members are few and already named descriptively (maksimumDonusAcisi, direksiyonEbat, EgimiAl, parmakId), so section labels add nothing. I also remove the stray blank lines the markers leave behind. The comment on CarControl explaining why it is a static Transform stays. This is comment and whitespace work only. Every field, initialiser and statement keeps the same text, so compiled behaviour is identical and no test is needed beyond a successful compile and a quick check that the wheel still draws and rotates. The one thing to watch is the final brace: the trailing comment must go without deleting the brace itself.